The generated IL2CPP wrapper classes, IvyPlanManager among them, no longer build against the current interop layer. Every native call passes its exception slot to IL2CPP.il2cpp_runtime_invoke by reference, and the binding now probably expects an out argument, so the calls fail to compile. All wrapper getters, instance methods, static helpers and constructors need to call the native runtime again, as before. A native exception must still be rethrown as a managed one before any boxed result is read. Until this is fixed, nothing that uses these managers can compile.

Every wrapper member in IvyPlanManager follows the same pattern. It declares a local IntPtr, named either intPtr or returnedException, and initialises it to default. It passes that local to IL2CPP.il2cpp_runtime_invoke together with the method-info pointer, an instance pointer (IntPtr.Zero for statics) and an optional stackalloc'd argument array. It then calls Il2CppException.RaiseExceptionIfNecessary on the local and, where there is a return value, unboxes it with il2cpp_object_unbox. At the moment the exception local is passed with ref. That pattern holds for the property getters PendingItemInstanceId, PendingFurnitureInstanceId and IsActive, the instance methods OnEventRegister, OnExitIvyPlanMode, ExitPlanMode and TryInstallOn, the static helpers from CollectTargets through GetTalentEffectRatio, and the constructor.

The problem is the calling convention, not the logic. The native invoke treats the exception pointer as output only: it fills it in and never reads it. The binding probably declares that parameter as out now, and a ref argument does not bind to an out parameter, so every call site fails to compile. The same pattern appears in LineEndingManager, TalentComponent and a class in GameCore.HotUpdate.Battle.Logic, so this is a sweep across all the wrappers and not a single-file fix.

I see two ways to fix it. I could add a ref-taking overload to the interop layer so that the generated code stays as it is. That would leave two signatures for the same native entry point and blur the fact that the slot is output only. The simpler and more honest fix is to change ref to out at each call site, which matches how the runtime actually uses the slot. I am leaving the surrounding code alone. The default(IntPtr) initialisers become redundant once the argument is out, but they are harmless. The standalone Il2CppObjectBaseToPtrNotNull(this) calls at the top of some getters and methods still throw early on a dead wrapper, and I am not touching them either.

Behaviour should stay exactly the same. RaiseExceptionIfNecessary still runs before any unbox, so a failed call never dereferences its return pointer. FindIvyInBag still checks for a zero pointer and returns null. The static methods still pass IntPtr.Zero as the instance. The OnEventRegister argument is still built with the non-throwing Il2CppObjectBaseToPtr, so a null dispatcher still reaches native code as a null pointer. With out, the compiler guarantees the slot is assigned by the callee, and that fits the runtime's contract.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke has to change the same way, including the LineEndingManager, TalentComponent and battle-logic classes and whatever remaining classes still pass ref. That still needs a full search, because one leftover call site will keep the build broken. I also want to check whether any hand-written code outside the wrappers calls the invoke binding directly with ref.

For verification, the primary check is that the whole project compiles with no ref arguments left on il2cpp_runtime_invoke. Beyond that, a runtime test should pin down three things. First, a getter such as IsActive or CountIvyInBag returns the same unboxed value as before. Second, a native method that throws still surfaces as a managed exception from RaiseExceptionIfNecessary, and no garbage result comes back. Third, FindIvyInBag still returns null when the native side returns nothing.